The contacts screen's payment flows have no automated checks. Two behaviours matter most. First, after a customer pays only part of an invoice, choosing that invoice again should say how much is left to pay and how much has already been paid. Second, when a supplier purchase order is paid in full, the payment should be recorded against that PO, the PO should be marked paid, and no "Supplier payment failed" message should appear. I want both flows covered by tests, so that a regression in what customers are told they owe, or in supplier accounts, is caught before release.

Payments on the contacts form are driven by UI events. On the customer side, the user opens the invoices tab of TCCustInfo and ticks ChkBoxCustPartPayment. They type an amount into TxtCustAmountPaid, choose a method in LstBoxCustPaymentMethods, click a row of DtgCustInvoices, and press BtnEnterCustPayment. Clicking the row again fills LblCustChosenInvTotal. The supplier side works the same way, through TCSuppInfo, DtgSuppPO, LstBoxSuppPaymentMethods and BtnEnterSuppPayment. Neither flow has a test yet, and both write to money tables.

I will drive these flows through the real form rather than test the SQL on its own. The bugs most likely to hurt sit in the order of events: which row is current when MouseUp runs, and whether the label is worked out from what is stored in tbPayments or from the amount typed in the text box. Setting SelectedIndex, or setting CurrentCell on the grid, does not raise the Click or MouseUp handlers. So I call TCCustInfo_Click, TCSuppInfo_Click, DtgCustInvoices_MouseUp and DtgSuppPO_MouseUp by name with the existing Invoke helper, and set CurrentCell to the "Inv No" or "PO No" cell of row 0 first. The tab indices, 2 for customer invoices and 1 for supplier POs, still need a check against the designer.

For the data, I insert rows straight into tbInvoice and tbPO, with Paid set to 0 and ContactId taken from tbContacts. That keeps the tests clear of invoice and PO creation. The account numbers ACM001 and BOL001 are probably what AddContact generates from "Acme Widgets" and "Bolt Supplies"; I need to confirm that, or Show will find nothing. For the customer case I use a 120 invoice and a part payment of 50. After the payment I choose the invoice a second time, so the label has to come from the stored state and not from the first click. For the supplier case I pay an 80 PO in full with no part-payment box ticked, so the amount must default to the whole PO cost.

Currency formatting depends on culture, so the expected label text is built with String.Format("{0:c}") and checked with EndsWith. The exact sentence, "left to pay on this invoice." followed by "has been paid.", is part of what the customer sees. If it is worded differently in the form, I have to settle on one wording before the test can hold it.

For suppliers, the test should pin three things: the sum of Amount in tbPayments for PONumber 501 is 80, Paid on tbPO for 501 is True, and Messages does not contain "Supplier payment failed". The last check matters because a failure might otherwise only show as a message box while the data looks partly right. If either test fails against the current form, the handlers need fixing until these outcomes hold.